In the user properties form, saving a home directory path crashes when no drive letter has been picked from the home-connect drive combo. The problem is how the combo's SelectedItem is read, and an unexpected error in that path ends the application. Saving a home path should not crash the program. The drive check and the "unit cannot be empty" message should work whether or not a list item is selected.

When TextBox3 has text, the code joins HConnComboBox1.SelectedItem.ToString to the path and passes the result to AddressCheck with "shared". It writes the same value to homeDrive and tests it again in the Catch filter that reports an empty drive. If nothing is selected, SelectedItem is Nothing and ToString throws before AddressCheck runs. The other copy of this form logic carries a comment saying that the outer handler then ends the application. The exception filter has the same fault: when it is evaluated with SelectedItem set to Nothing, it throws itself and cannot match the empty-drive case it was written for.

I am switching every one of these reads to HConnComboBox1.Text. Text is never Nothing. With no selection it gives an empty string, so the joined address is just the path, and the filter can actually compare against "". I'd rather not add a separate Nothing guard at each site. Text also follows the selected item, so valid selections behave as before. The same pattern sits in the other handler and needs the same fix, and there I'll drop the comment about the crash. A test should save a home path with no drive selected and confirm that no exception escapes. It should also confirm that a selected drive is still written to homeDrive.